In the character menu, tapping Delete on another character's slot and then cancelling the confirmation quietly changes which character is selected. Afterwards the menu shows the slot I only looked at deleting, not the character I had chosen. Cancelling a delete should leave the current selection as it was.

The slot button handler in CharMenuController assigns _selectedSlotNo = slotNo before it checks whether the slot holds a character. The comment there explains why: OnDeleteChar_OK and the create screen both read that field. On the delete path this means the selection already points at the target slot when the confirmation dialog opens. Cancelling the dialog never puts it back, so selecting afterwards picks the wrong hero.

My fix gives the delete target its own field, _deleteSlotNo. OnDeleteChar_OK will delete that slot and compare it against _rollbackSlotNo. _selectedSlotNo is only assigned on the empty-slot path, which leads to charcreate. OnBtnCharDelete is also called from elsewhere, probably from the plain delete button, so there I seed _deleteSlotNo from _selectedSlotNo. That creates an ordering constraint. In the slot handler, _deleteSlotNo has to be set after OnBtnCharDelete returns, or the seed overwrites it. I still need to check that nothing else reads _selectedSlotNo while the dialog is open. The test builds two heroes, with Hero2 in slot 1. It selects slot 1 while it is empty, creates Hero2 there, then selects Hero1 with OnBtnSlot1 and _btnSelect. Next it taps Delete on _listSlot[1], cancels, and selects again. It asserts that _textCharName reads Hero1.